The dot-connection puzzle test only checks that a painted part stops being white. A wrong colour would still pass. It should pin the exact brush colour applied to the painted part, so that regressions in colour selection get caught.

Right now the paint step in the DotsConnection test drags from Brushes/1 and then asserts that parts1/0's Image colour is not Color.white. That only proves something changed. It would pass if the component picked the wrong palette entry or blended colours by mistake. The fix is to set the colour list on DotsConnection.setColor first, as 1,0,0 and 0,0,1, so the expected colour is known. Then I can assert on the exact RGBA string for parts1/0.

I fold the set, the drag and a "show parts1/0" into one host.Run. That way the assertion reads the output text, "color RGBA(0, 0, 1, 1)", instead of reaching into the scene directly. Brushes/1 should map to the second entry, blue. If it matched red, the brush index would be off. The no-OnComplete check on the first paint stays as it is. The second drag must still fire OnComplete with the overridden colours.